When the weekday picker pops up after typing " every " or a day name followed by "/", it takes the keyboard focus away from the note editor. Typing should keep going into the editor, the way it already does when Form5 pops up, so the user can keep writing without clicking back.

In Form3's keypress handling there are two places that call wdays.Show(). One is the loop over Form1.days, which runs when the typed text ends in a day name plus "/". The other is the kolla(" every ") check on a space. In both, Show gives focus to the wdays window, so the user's next keystrokes go there and not into RichTextBox1. The Form5 branch right beside the second one already calls RichTextBox1.Focus() after Show. I'll follow the same pattern and not make wdays a non-activating window, which would mean touching wdays itself. In the day-loop case I put a single Focus() after the loop, before Exit Sub, so it runs once even if Show was called more than once.

The picker test should check three things. RichTextBox1 has focus right after typing the space. After a day button is clicked, a typed "/" still lands in the editor. wdays is visible again after the "/". The expected text is "#note every Monday/".